Several types have been relocated or consolidated across namespaces, and references throughout the web app no longer match where they live. This file still points to old locations and names. It should build cleanly against the current type layout, and nothing in it should behave differently.

This file imports NotificationSettingsInfo through an alias to Mimerex.API.SD.Section. It also spells out the column list type in full as Mimerex.WebApp.Models.Admin.FormEditor.NewTicketFormColumnExtended when building the list of form columns in the required-columns logic. Now that types are being reorganised, that path is probably stale. The alias probably either points somewhere it shouldn't or is no longer needed, and could clash with a type that now resolves on its own.

I'll drop the alias and refer to NewTicketFormColumnExtended by its short name. I'm relying on it being resolvable from Mimerex.WebApp.Models.Database or an existing using, which I still need to confirm. I prefer that to adding another alias, because the goal is fewer hand-written paths. I also need to check the remaining NotificationSettingsInfo uses in this file to make sure they resolve to the intended type. Other files get matching fixes: explicit aliases where names are ambiguous, such as Kind and tHdTicket, and updated paths for TableViewSettings and ProfileValue. A successful build plus the existing new-ticket form column tests should confirm that nothing changed.